Extruded 3D logo text renders letters with counters, such as O, A or R, as solid. The hole in the middle of an O gets filled on the front and back faces. The walls around the hole also face into the letter's material instead of into the hole, so they light and cull wrongly. Letters should keep their holes open, just as the 2D path's alternate fill shows them. Every hole wall should face into the hole. No cap or wall triangle should wind clockwise about its own normal.

Today, building the word mesh orients every contour counter-clockwise, no matter what role it plays. It then ear-clips each contour on its own into front and back caps. A hole contour therefore gets its own cap stacked on top of the outline's cap, so the counter is filled in. Because the hole is also forced counter-clockwise, its side-wall normals point out of the hole and into the solid stroke. The missing piece is knowing which contours are holes. I plan to decide that by an even-odd count: a contour whose first point lies inside an odd number of other contours is a hole, matching the path's alternate fill. Holes get oriented clockwise. The existing wall code, which assumes the interior lies to the left, should then face their walls into the hole without changing the wall logic itself.

For the caps, a hole gets walls only. Each outline is clipped together with the holes directly inside it. A hole counts as directly inside when it sits inside the outline and no other counter-clockwise outline lies between them, which keeps nested rings correct. EarClip only takes a single simple polygon. So rather than write a new triangulator, I bridge each hole into the outline. Holes are handled right-most first. Each one is cut open at its right-most vertex toward the nearest outline vertex it can see, which leaves a zero-width seam with duplicated points. Visibility means the cut leaves that vertex into the interior, given its convex or reflex angle, and properly crosses no outline or hole edge. If no vertex passes that test, the nearest vertex is still used as a fallback.

A test should pin two things. The centre of an "O" must not be covered by any front-facing triangle. Each wall, offset slightly along its normal, must have solid material behind it and open space in front. Every triangle in a word must also wind counter-clockwise about its normal.